The sample form setup code casts xmlDataGrid1.dataGridTextBoxColumn1 to DataGridTextBoxColumn before setting its mapping name, header text and width. The cast adds noise and compiler/analyzer warnings. I want the setup to read cleanly and configure the same column with the same values.

When the form sets up xmlDataGrid1, it wraps dataGridTextBoxColumn1 in an explicit cast to DataGridTextBoxColumn on each of three lines: MappingName "name", the Persian header text "نام کالا", and Width 90. The cast being redundant is probably because the field is already declared with that type, but I should check its declaration in the grid control first. If the field were typed as a base column class, removing the cast would break the build, or MappingName would bind to a different member. The same kind of cleanup happens elsewhere in the project, with a cast to int dropped on column widths and a cast to TreeNodeWithID dropped on a node.

I am only removing the casts. The assigned values, the DataMember "element1" and the XmlDataFilter "Name = '1'" stay the same. Nothing should change at run time. The check is that the project compiles without the cast warning and that the first grid still shows the name column with that header at width 90.